The runtime-class name this helper returns for the enumerator adapter over IEnumerable<char> is wrong. It writes the element type as Char, but the Windows Runtime name for System.Char is Char16. The name must match what the runtime expects, or lookups for that generic instantiation fail.

The helper maps a .NET type name string to its Windows Runtime name. For ToAbiEnumeratorAdapter over IEnumerable of System.Char, it currently returns an IIterator of IIterable of Char, and the comment says Char is the right spelling. That is the bug. The Windows Runtime spells the 16-bit character type Char16, so the name we produce does not match what the runtime or a signature check probably expects. Correlating with the IID or a registered interface could then fail.

The fix is narrow: return the string with Char16 and update the comment so it does not keep teaching the wrong name. Other special cases in this method that mention System.Char probably need a look for the same mistake. A test should call the mapping with this exact adapter type name and assert that the result is the IIterator/IIterable string with Char16.